Each test suite prepares "a freshly launched game" its own way. The two-player helper resets a hand-picked list of game statics, and the start helper only wraps the shared one. Every test should start from the same clean launch state without per-suite set-up.

Today `TwoPlayerScenes.NewProcess` calls `EngineHost.Reset` and then sets a chosen set of `GodController` statics. It sets `numRounds` 3, `roundsToWin` 2, `timeLimitMinutes` 3, `skillsAllowed2P` 0, `level` 0, `gameType` Campaign, `nextLevel` empty, and the six tower armies to 0. Any static not on that list can leak from one test into the next. `StartScenes.NewProcess` only forwards to `GameTest.NewProcess`. Several suites call one of these in their constructors, so the idea of a fresh process lives in three places that can drift apart.

I want a single definition: the shared `GameTest.NewProcess`, probably also run by the base set-up. I will drop both helpers and the constructor calls. Tests that relaunch mid-test, where PlayerPrefs and the save must survive, will call `NewProcess()` directly. Before I trust the shared reset, I still need to check that it gives these same two-player defaults and leaves `gameType` as Campaign. If it does not, the `TwoPlayerTests` suite will fail now that its manual reset is gone. A new campaign pre-battle test should pin that starting the battle sends the army's own columns rather than a stale `friendCol`, along with the campaign's difficulty.